The generated controller code for the financial dossier screen wraps nearly every access to the guaranting contract in an explicit cast to the generated contract model type. Examples are the total plafond box's value, its bounds and node identifier, and the currency span's text. The same pattern appears in sibling controllers for documents and invoices. These casts make the code long and hard to read. They also tie the controllers to one concrete generated class. Accessing the typed value directly should produce the same screens with the same values, bounds, node links and currency text, in clearer code.

Today the builder for the total plafond box reaches the contract through `((BuyerGuarantingContractModelGenerated)Model.BuyerGuarantingContract.Value).PlafondTotal` in several places: the `ValueNode` lambda, the initial `Value`, the `MinValue` and `MaxValue` copies, the `MVCViewElementNodeIdentifier` constructor, and the `NodeId` assignment. The currency span's `StringFormatValueWrapper` gets `PlafondCurrencyCode` through the same cast, inside a "{0}" format. The box is built with `IsEnabled = false`, and that stays as it is. The casts are the only noise. They repeat a type that the contract node probably already knows, so reading any one line means getting past a long parenthesised prefix to reach the member that matters.

The casts treat `Model.BuyerGuarantingContract.Value` as if it were loosely typed. My change assumes the node's `Value` already exposes `PlafondTotal` and `PlafondCurrencyCode` on its declared type, and the compiler will confirm that. I'm using the same reasoning in the sibling controllers, for `Model.CurrentDocument.Value.PaymentPeriodInDays` and `Model.CurrentInvoice.Value.AmortizationValue`. In the extra-consumed-amount span code on this dossier screen I also drop the `(IValueWrapper<string>)` cast on a `StringFormatValueWrapper` assigned to `Text`, since that wrapper already satisfies the property type.

I considered introducing a local variable holding the cast contract and reusing it. I decided against it. The `ValueNode` lambda has to re-read `Model` each time it runs rather than capture a snapshot, so a local would quietly change when the value is read. Writing the member access directly keeps each expression evaluated exactly where it was before. It also keeps the output close to what the other generated controllers look like.

Some edge cases need care. A null `BuyerGuarantingContract` or null `Value` still throws a NullReferenceException at the same points, because I am not adding or removing any null checks. The guards stay as they are, in the same order. `MinValue` and `MaxValue` are copied only when `PlafondTotal` is non-null and the bound `HasValue`. The `NodeId` is linked only when `Model.BuyerGuarantingContract.HasValue` and `PlafondTotal.IsEnabled` both hold. Those conditions still contain the cast in this pass, which leaves the file inconsistent. They need a follow-up so guards and bodies read the same way. Behaviour does differ in one respect: with the explicit cast, a `Value` of an unexpected runtime type fails with InvalidCastException. Direct access relies on the static type instead. A comment in one sibling file still describes the cast exception, and it probably needs revising once that code stops casting.

Other places need to change as well. Every generated controller that casts `BuyerGuarantingContract.Value`, `CurrentDocument.Value` or `CurrentInvoice.Value` should follow the same pattern. That includes the paid-value and extra-consumed-amount currency spans on this dossier screen. Whatever template produces these controllers probably needs the same adjustment, or regeneration will bring the casts back. That still needs a look.

Tests should pin down behaviour that must not move. After building the box, its `Value` and the node returned by `ValueNode` must be the same `PlafondTotal` object. `MinValue` and `MaxValue` must be copied only when the node carries them; with no bound, the box's default limit must stay. `NodeId` must be set, with the cbxTotalPlafond name, only when the contract has a value and the plafond node is enabled. The currency span's text must be a `StringFormatValueWrapper` that renders the currency code alone, for example "EUR". A compile of the whole solution is itself a check here. If any `Value` is not strongly typed, direct member access will fail to build rather than fail at runtime.